In the property management window, two things make the screen hard to use. The ribbon's edit buttons (new, add, change, delete) carry generic labels, even though they act on whichever section is open: property, meter reading, statement, acquisition costs, income, expenses or document. A user cannot tell from the button what it will create or delete. Also, many input boxes share the panels' near-black background, so the fields barely stand out from the panel. The edit buttons should name the current section, and the input boxes should be visibly distinct from their panels.

The routine that sets up the ribbon (FANS) for this window enables the editing group. The change and delete buttons are tied to MBoo_AenderungsModus, but the button texts never change with the section. MInt_ModulNummer already tells me which of the seven sections is shown. So I can index a small array of German section names with MInt_ModulNummer - 1 and build TextNeu, TextHinzufuegen, TextAendern and TextLoeschen from it. German grammar needs care here. "Dokument" is neuter and takes "neues", and the others in this list take "neue". I special-case module 7 for that. I guard with 1 to 7 so an unexpected module number leaves whatever labels are already there rather than indexing out of bounds. The label set of FANS needs a look to confirm these text properties apply to Edit_Neu through Edit_Loeschen.

For the colours, the designer set many TextBoxes and ComboBoxes to the panels' own RGB 31,36,42. The scheme already offers FIMANFarben.Tablet_TextBox with FormArt.Eingabe. Restyling every input would risk overriding boxes that were deliberately coloured differently. So I only restyle a TextBox or ComboBox whose BackColor exactly matches that near-black, and I recurse into containers otherwise. I call this once at load, after TabSteuerung builds the tabs and before Modul_Auswahl(1). That way the whole control tree, including tab pages, is covered. Controls created later at runtime would be missed, which is probably acceptable here.

A test should check the labels for each module from 1 to 7, including "neues Dokument beginnen" for module 7. It should also check that a near-black TextBox nested inside a panel gets recoloured while a differently coloured one is untouched.